The arrow-scroll code keeps one-use locals: in the timer tick and in the button handler, the button is cast into a local that is only passed straight to Scroll. This is part of a wider cleanup of throwaway names, so the code reads plainly. Scrolling must behave exactly as it does now.

Today the timer tick, inside Dispatcher.Invoke, casts _scrollTimer.Tag to UiElements.Button.BackBtn into a local named tag. The arrow-button handler casts sender the same way into scrollDir. Each local is used once, as the argument to Scroll, and nothing else reads it. I can pass the cast expression straight to Scroll in both places. The handler still sets _scrollTimer.Tag to sender first, calls Scroll once for the immediate step, then starts the timer and marks the event handled, so ordering is unchanged. If the cast fails, Scroll receives null just as before; it is worth checking how Scroll copes with that, but I am not changing it.

This matches the neighbouring renames such as ExecuteMethod to OnUpdateEnded and swindow to launcher. It is purely cosmetic, so I am touching no other call sites. A quick manual check that press-and-hold scrolls in both directions is enough.